Two extension methods in the Aloha sub-parser have local variable names copied from other methods. ProductsAddedExtension names its variables after cancelled promos and needs a comment to explain the mismatch. ChangeExtension names its variables after discounts. This misleads anyone reading or changing the code. The variable names should describe what each method collects, with no change in the XML produced.

ProductsAddedExtension builds an "AddedItems" element, filters check.Actions for TransactionType "ADD_ITEM", appends each action's AsXml(), and adds the element to spyExtended. Its locals are cancelledPromosNode, cancelMessages and prom, which are probably left over from copying CancelledPromosExtenstion. A comment even apologises that the node name differs from the variable names. ChangeExtension has the same problem. It builds a "Change" element from "CHANGE_DUE" actions but calls its locals discountsNode, discountsMessages and prom. The behaviour is correct in both methods. Only the names are wrong, so the fix is a pure rename.

I'll rename them to addedItemsNode, addMessages and item in the first method, and to changeNode, changeMessages and change in the second. Once the names match, the comment explaining the mismatch has no purpose, so I'll drop it rather than reword it. I'm not pulling these near-identical methods into a shared helper that takes a node name and a transaction type. That is a bigger refactor than this cleanup needs, and the other extensions may differ. Element names, filter strings and call order stay exactly as they are, so the output XML is unchanged. Any existing test on the spyExtended output for ADD_ITEM and CHANGE_DUE actions should still pass. A useful check would confirm that "AddedItems" and "Change" still contain the expected children, and stay empty when no matching actions exist.